When a bill's PDF cannot be created or printed, the till gives no sign of it. A failed local print, a layout error, or a failed post of the sale to the tray service (print styles 2 and 3) is silently swallowed, so the cashier thinks the receipt went out. A layout failure can also leave the invoice file locked, so the next attempt on the same bill fails as well. Failures should be reported with their message, the file should always be released, and the remaining steps should behave as they do now.

CreatePDF wraps everything in an outer try whose catch is empty, so any exception in building or printing the PDF vanishes. For print style "1", a failed local print throws before "Print request sent successfully" is reached, and nothing tells the user. Inside it, when printStyle is "2" or "3", a nested try builds the TraySubmitItemItemModel list from dgvSellItems and posts it. Its catch is empty too. A null cell in columns 0 to 3 or an HTTP error status from GetResponse therefore drops the post without a word. The nested try is meant to let the open prompt still run after a failed post, and that part is right. Only the silence is wrong.

I'll make both catches show a message box with ex.Message + ex.Source and an error icon, titled "Error in Print" for the post and "Error in CreatePDF" for the outer one. This matches the pattern already used for "Error in Status Check" in the payment polling. A log file would add a new mechanism, and at the till the cashier has to know right away that the receipt didn't go out. I'll keep the nested try, because folding it into the outer catch would skip the open prompt after a failed post. A failure in the outer block still skips the prompt, as it does now. The comments that talk about an empty catch, or about the post being "dropped", have to be reworded to match.

The second problem is in the two methods that lay out the PDF. Each passes a bare new FileStream(fname, FileMode.Create) to PdfWriter.GetInstance. The stream is probably only closed when pdfDoc.Close runs at the end. If the layout throws first, for example on the appsetting query or a bad row, the handle stays open until finalization. The next FileMode.Create on the same invoice name then fails. I'll hold the stream in a using declaration so it is released when the method ends, on success or on an exception. A try/finally would work as well, but the using declaration is shorter and is the form I'm also using for the same pattern in SellEntry. If the document close also closes the stream, disposing it again is harmless.

Edge cases: now that failures surface, an error box appears where before nothing did. That is the intent, but a receipt that fails on every sale will now show a box on every sale. For styles 2 and 3, a post failure shows "Error in Print" and then the open prompt. A failure before that point shows only "Error in CreatePDF". The blank-page path, when appsetting has no row, is unchanged and raises nothing.

A test should set printStyle to "1" in an environment where nothing can print a PDF, make a sale, and capture message boxes. Exactly one box should appear, and its text must not be "Print request sent successfully". Afterwards it should restore printStyle to "0" so later cases are unaffected. It would also be worth checking that the invoice file can be overwritten after a failed attempt, which pins down the stream release.